The input controller misses several kinds of input. On desktop and in the editor, mouse clicks never reach listeners, because only touches are processed. A touch the system cancels is never released, so the next press on that listener is lost. More touches than the controller has slots for can overrun its per-touch arrays. With several input cameras, a listener can react to hits found through another camera's ray. A forced mouse release clears itself after the first camera, so other cameras never see it. Every listener should get clean press and release events from mouse and touch alike.

Right now the update step only calls updateInput_Touch, so the updateInput_Mouse pass never runs. Mouse buttons, including presses forced through forceMouseButtonDown and forceMouseButtonUp, never reach a listener. I want the mouse pass to run whenever Input.mousePresent is true, just before the touch pass. I am keeping both passes rather than picking one per platform, because a device can have a mouse and touches at once, and the touch pass does nothing when there are no touches.

Both passes clear updateInput_raycasts once per input, before the loop over sourceInputCameras. The mouse pass even has a comment saying this is on purpose, so hits from earlier cameras stay in the list for later ones. That is the bug: a listener on the second camera can count a hit found only through the first camera's ray. I will clear the list again at the top of each camera iteration, so each listener sees only hits from its own camera. updateInput_modalListenerReached should still be reset once per input, not per camera, because a modal listener reached through one camera is meant to block the rest. I will update both comments to describe this split.

The mouse button-up code sets forceMouseButtonUp[0] and [1] back to false inside the camera loop, as soon as the first camera with that button down handles the release. Any later camera whose mouseButtonDown flag is still set never gets its release. I will stop clearing the flag there, so every camera holding the button down can release it. The flag still has to be cleared once all cameras have seen it. I need to check where that happens now, and probably add a single reset after the camera loop if nothing does it. Leaving it set would probably fire again, but only for a camera that has pressed again.

In the touch pass, the loop runs up to Input.touchCount and uses the index as the slot in the per-touch arrays. A touch count above INPUT_MAX_TOUCHES would go past the end of those arrays. I will also stop the loop at INPUT_MAX_TOUCHES and note in the summary comment that extra touches are not tracked. Separately, only TouchPhase.Ended releases a touch. When the system cancels a touch (an incoming call, a gesture taken by the OS), touchesDownForCam stays true, and the next Began on that slot does not produce a fresh DownOver. Treating Canceled the same as Ended fixes this, and the per-camera touchesDownForCam check still stops a touch from releasing twice.

Tests should cover these cases. Began followed by Canceled and then Began again should give a new DownOver after an UpOver. With mousePresent set and a mouse position over a listener, forcing button 0 down and then up over two steps should produce DownOver and then UpOver. Ideally there should also be a case with two input cameras, checking that a hit through one camera does not trigger a listener on the other.